The menu widget tests depend on a menus-specific base fixture for their engine setup, inspector-style field injection and UI object construction. New test classes, such as rating-popup tests, need that same engine and inspector support without inheriting menu-specific scaffolding. The menu tests should keep passing unchanged in behaviour.

MenuWidgetTests currently derives from MenusTest. It calls an inherited Set to assign serialized fields such as _scrollView on UIScrollToMiddle, and probably an inherited helper for building RectTransform game objects. Other suites, such as the new RatingTests, want the engine loop and inspector injection but not the menu base. So I am moving the test to the general EngineTest base. I am also calling injection through a shared Inspector.Set, which RatingTests uses too, along with Inspector.Prefab. That is better than keeping a second copy of Set in each fixture.

The one UI-specific helper the menu tests need is a small local Ui(name, parent, active). It creates a GameObject with a RectTransform, sets its active state before parenting, and parents with worldPositionStays false so local layout stays intact. Other files that derive from MenusTest, and MenusTest itself, still need a look. The existing scroll-snapping test should still pin down that the released list snaps to the nearest item and reports that index through WeaponChoiceMove.